The layout code declares several local variables that are computed but never read, such as an unused z offset in the tableau loops. They clutter the code and trigger compiler warnings. They should be removed without changing where any pile or card is placed.

In the layout routine's first tableau loop, each column computes `xpos`, `zpos` and `zpos2`. Positioning only relies on `zpos2`, so `zpos`, derived from `topRight.z`, `tabheight` and `cardHeight`, is dead. The second layout, where tableau piles start after the two left columns, has the same problem. It sets `y0` from `height` before the loop and `zpos1` from `topRight.z` inside it, and neither is used, while `zpos2` takes the same value and is the one read. I'm deleting these declarations and not renaming or merging `zpos2`, because the goal is to clear the warnings with no change in behaviour.

The expressions have no side effects, so deleting them cannot change the layout. Before removing each one I'll confirm it has no later use further down the loop bodies. A test, or just a visual check, should show tableau, foundation and waste positions matching the current ones in both layouts. The same cleanup is going into related classes alongside this.